The test-case code for these Qi timing checks no longer agrees with the shared enum names it depends on. Phase lookups, message-type filters, time-unit formatting and measurement units all use older member names such as Phase_Type.Negotiation, MsgType.GRQ, Units.Microseconds and Measurement_Unit.s. Other test files are being moved to the renamed members. This file has to follow, or the test-case assembly will not build and the T_total check cannot run at all. The fix should be a pure rename: same phases, packets, pass/fail logic, status messages and reported measurements.

The T_total test case first finds the Negotiation phase through GetExpectedQIphase without a start index, so the search begins at the start of the capture. Inside that phase it looks for a GRQ message decoded as Direct with MsgId_QiGlobalPacket_49 and then times the BSUT's response. That timing starts at CPQ when a CPQ exists. When there is no CPQ, it starts at the CFG of the first Configuration phase after Negotiation. Each branch formats the measured delta as microseconds for the description and records a T_total measurement in seconds. AddStatusMsgs sets up two status elements that wait for the BSUT to enter Negotiation and for the tester to send GRQ.

None of that logic is wrong. What is wrong is the vocabulary. The enum members this file refers to are being renamed across the shared model. Sibling test cases are moving over now: Phase_Type.Negotiation becomes Negotiation_phase, the Identification and Configuration phases become Identification_And_Configuration_Phase, MsgType.CFG becomes Configuration, MsgType.SRQ becomes Specific_Request, Units.Microseconds becomes Units.MICRO and Measurement_Unit.s becomes Measurement_Unit.Second. If this file keeps the old names it will probably stop compiling once the enums change. So every reference here has to move to the matching new member.

For this file the mapping is: Negotiation to Negotiation_phase, Configuration to Identification_And_Configuration_Phase, GRQ to General_Request, CFG to Configuration, FOD to FOD_Status, Microseconds to MICRO and s to Second. I am keeping this a one-for-one substitution. Restructuring the lookups or adding aliases would make the review harder and risk changing behaviour. The sibling files show the same names being used in the same places, so consistency points the same way.

The edge cases are mostly about names that now cover more than one thing. The former Configuration phase now resolves to Identification_And_Configuration_Phase. The no-CPQ fallback searches for the first phase of that type after Negotiaiton_Phase.index, so the search still runs forward from the negotiation index. Whether a merged phase type could now match something the old Configuration value would have skipped depends on how the phase classifier assigns types. That still needs a look, not an assumption. A second edge case is the CFG taken from that phase, which is used without a null check. A phase with no CFG still falls into the catch, which only logs and adds no timing sub-test. I am not touching that behaviour here. Similarly, MsgType.FOD becoming FOD_Status for the Negotiation entry status element is a rename I should confirm maps to the same decoded packet. The misspelled local Negotiaiton_Phase stays as it is, since renaming locals is out of scope.

Beyond this file, every other test case that uses these members has to move at the same time, or the build breaks part-way. That includes the V_1_3_3 Power Transfer and Configuration cases, which also switch ComplianceSubtestEnum.None to NONE, Phase_Type.Power_Transfer_Phase to Power_transfer_Phase and MsgType.EPT to End_Power_Transfer. A project-wide search for the old member names should come back empty when I am done.

For testing, the important thing is that behaviour does not change. A capture with Negotiation, GRQ and CPQ should still produce a T_total sub-test with the same delta, the same "Measured T_total is" description in microseconds, and a seconds measurement at CPQ.dStartTime. A capture without CPQ that returns to Configuration should still time from CFG.dStartTime. A capture with no Negotiation should still yield no phase result, and the two status messages should fire on the same packets as before.